The debugger's tree node for a set of function groups no longer lines up with the types around it. The two interfaces it implements, its base class, the sibling leaf node type and the id source on the group debugger are being renamed, along with their members, so this class stops compiling until it follows. The class and its members should carry the new names. Its behaviour must not change: the majority vote over children, the disagreement flag, lazy child building and change notification should all work exactly as they do now.

This class is a tree node that implements the two small interfaces from the neighbouring files. It overrides two members of its base class and builds its children lazily in PopulateChildren. Each child is either a single-group leaf or another node of this same type. ClearReference and EnableContext are cached majority votes over the children that implement AspectScope. They group the children's values, order the groups by count descending and take the first group. UncheckDeployment clears ViewDrive, sets it again if any child's value differs from the first child's, and then recurses into every ViewList child. Child_CheckedChanged sets SortAddin from whether any child reports DetachMethod, and OnChanged raises firstManager through a local copy of the delegate.

The need is simple. ViewList becomes ViewTree, with firstManager, DetachMethod and UncheckDeployment becoming managerInitialized, SearchDevice and RemoveVector. AspectScope becomes IconSerializer, with ClearReference and EnableContext becoming ResolveStream and HideFunction. An implementing class keyed to the old names no longer satisfies either interface. I'm also renaming the class itself to ActivityStack. The base type, the two overridden members, the leaf node type and the id source on GroupDebugger.Instance get new names too: AssistantLoader, ConnectSolution, EnableDatabase, ConditionQueue and OrderStream. Those are probably renamed in files I still need to check. The override keyword makes that strict: if ConnectSolution or EnableDatabase doesn't exist on the base, the build fails rather than quietly hiding a method.

I considered leaving the old members in place as aliases and adding the new ones next to them. I rejected that. Duplicate events would split subscribers between two names, and OnChanged would have to raise both. A straight rename keeps one event and one code path. I'm leaving the private backing fields as they are: clearReferenceComputed, clearReference, enableContext, viewDrive and sortAddin. They aren't part of any contract, and renaming them would only add noise. Comments that mention the old member names get updated, so the explanation of the majority vote and the stable-sort tie rule still points at the right property.

Nothing about the logic should move. The tie rule depends on OrderByDescending being stable, and that stays. The checks for a node with no children in the vote properties, and for fewer than two children in the flag method, stay the same. The recursion in RemoveVector has to call RemoveVector on ViewTree children, not some leftover name. Every place in the child-building switch subscribes Child_CheckedChanged to the child's event. There are several near-identical blocks for single and multiple groups, plus the loop over the tree dictionary. All of them must use managerInitialized, or a child's change silently stops reaching the parent and SortAddin goes stale. OnChanged must read the same event it exposes.

Outside this class, anything that constructs a PluginSet or calls the old interface members probably needs updating too, such as the debugger view or the root of the tree. I'll search the project for the old names before calling this done. ConditionQueue also has to expose managerInitialized under the interface. Otherwise the leaf subscriptions here won't compile.

A test should pin down behaviour rather than names. Take a node whose children report 3, 3 and 5: ResolveStream should give 3, and a tie should go to the first group seen. For children with 1, 1 and 2, RemoveVector should set ViewDrive, and it should clear the flag again once the children agree. Raising managerInitialized on a child should update the parent's SortAddin. ConnectSolution should populate the children before delegating to the base.